The UI tests for the Outlook add-in cover opening a document from the store into a mail, but nothing yet exercises filing mails into the store: saving a selected mail and its ticked attachments into a case's folder, and entering services after filing. Writing those tests today would mean copying the long setup from the open-from-store test, which configures the store root, the Courrier/Sortant/Entrant folders and a case, and creates an inbox mail by hand. The test support code should give every test an easy way to get a fresh case with a client, and a mail with named attachments.

Right now the open-from-store test does all of its own setup inline. It writes the PathRoot and Path_Msg_oo rows into CabinetParam, recreates the T_COUR, T_OUT and T_IN rows in idt, inserts an Affaire, and builds an empty mail in the inbox through the Outlook interop. The save tests I'm about to write need exactly the same store and folder layout. They also need a client on the case, and they need mails that have a subject and attachments. Copying that block into every test would just let the copies drift apart.

So I'm moving it into the host class. A static StoreRoot holds the temp "miridor-store" path, because the tests have to build expected id_location values and file paths from it. NewCase makes a fresh key and writes the CabinetParam rows. It deletes and reinserts the idt folders, so that Courrier, with Sortant and Entrant under it, always starts from a known state, and it adds the Affaire, a Contact coded "C" plus the key, and the AffaireClient link. NewMail is an instance method because it needs the running Outlook. It adds an inbox mail with the given subject, a short body and a sender, and attaches one file per name. Each file goes in its own new temp subdirectory under a new key, so two attachments or two tests that use the same file name never collide. That matters because the filed name is checked by its base name. The content is "content of " plus the name, so a test can confirm the stored file is the actual attachment.

The open-from-store test should then call these helpers instead of its inline setup. It also picks the folder explicitly, even though the case setup still makes Sortant the default for mails out. The new save tests should pin down several things: the case code read from the mail's subject shows up in the dialog, only the ticked attachments plus the .msg are recorded under Courrier\Entrant, and the stored attachment's content matches the original.